Pictures that the application loads from disk, such as the JPG images shown in the UI and the diagram images inserted into reports, keep their files locked for as long as the image object lives. While that lock holds, users and the application cannot overwrite, regenerate or delete those files. Loading a picture should no longer hold its file.

Today LoadJpgInPicture and its sibling loader call Image.FromFile once they have checked that the resolved path exists. The summary comment already admits that this keeps the file locked while the returned image is alive. GDI+ holds the handle so it can decode lazily. So a diagram that is regenerated or cleaned up while its picture is on screen cannot be written or deleted. The report code that inserts JPEG diagrams also calls Image.FromFile, in both the 70 % branch for the main distribution diagram and the normal branch, so it needs the same fix.

I plan to read all the bytes with File.ReadAllBytes, wrap them in a MemoryStream and call Image.FromStream. GDI+ also wants its stream kept open for the life of the image. I will therefore not dispose the MemoryStream. It holds no file handle, so leaving it to the garbage collector is fine. Opening a FileStream and passing that to FromStream would only move the lock onto the stream. Cloning a FromFile image would work, but it is clumsier.

Errors are still swallowed by the existing catch, and the method still returns null. I also update the summary comment to match. A test should load an image and then delete or overwrite the file while the image is still referenced. Doing both in the report path is worth checking too.